When the app runs unpackaged, the app model helpers misbehave. The fallback storage path is a file URI pointing at the assembly file rather than a usable folder, and reading the version crashes when there is no package identity. Unpackaged runs should get a real folder and a null version.

Right now `GetStoragePath` falls back to `Assembly.GetExecutingAssembly().CodeBase` when `ApplicationData.Current?.LocalFolder?.Path` is null. `CodeBase` is a URI string ending in the DLL file itself, so anything that treats it as a directory and combines file names onto it gets a broken path. I'll take the directory of `Location` via `Path.GetDirectoryName` instead: that is a plain filesystem path and it names the folder. One edge case is that `Location` can be empty for assemblies loaded from bytes or single-file publishing, and then the result is probably null. That still needs a look if those scenarios matter here.

`GetVersion` assumes `Package.Current` just yields null without identity, but in practice it throws `InvalidOperationException`. The null-conditionals never get a chance to help. I'll catch that specific exception and leave the version null, rather than catch everything, so other failures still surface. Tests should check that an unpackaged run returns a null version without throwing, and that the storage path is an existing directory and not a URI.